Coins left over from a previous level's completion carry into the next level. Its level-complete award then comes out wrong and can be counted twice into the player's saved total. Each level should start with zeroed level-complete coins, so the saved total grows only by what this level earns.

WheelControllerGenericNew.Start resets the static isLevelFinished when a level's car starts. It leaves UserPrefs.LEVELCOMPLETE_TIMEBONUS and UserPrefs.LEVELCOMPLETE_TotalCoins alone, though, and these are static too, so values from an earlier finish survive into the next level. The fix is to zero both in the same Start, next to isLevelFinished, and update the doc comment to say so. Resetting there ties the reset to the start of every level. Relying on whichever screen happens to consume the values is less certain. Whether the award code reads these fields before or after Start still needs a look.

The existing car test moves the car to a fixed position and drives it forward for a few seconds. I'll rebuild it to finish the level by pressing OnPressArrestButton and running about 3.1 seconds. After the build and one frame, it should assert that neither bridgeCollider nor isLevelFinished is set. It should then check three things: the game state is LEVELCOMPLETE, LEVELCOMPLETE_TotalCoins is back to 0, and both UserPrefs.totalCoins and PlayerPrefs "totalCoins" equal the starting coins plus 200 plus the bonus.